The chat conversation screen no longer builds against the rest of the Android client. Layout container ids, menu resources, menu item ids and several shared enums (session type, composite message type, the scratch pad's mode) have been renamed elsewhere, and the chat activity still uses the old names. The screen needs to compile again and behave as before: the messages and announcement fragments load into the right containers, the attachment popup and options menu show and hide the same items, and sent files, images and media are tagged with the message types the message list renders.

The chat activity calls resource and enum names that no longer exist. It puts the Messages fragment into content_frame and swaps announcement fragments into announcement_frame. It inflates chat_action_popup for the attachment button and chat_menu for the options menu, and it tests item ids such as action_camera, action_media, action_file, action_rich_text, action_announce, action_info, action_board and action_shortcut. It branches on UidType.Group. It starts ScratchPad with (int)ScratchPad.Functions.Camera and tags outgoing messages with CompositedMessageType.File, Image and MultiMedia. Other files move in step: the Messages fragment now inflates the messages layout, GroupInfo uses UidType.GroupChat and ChatGroupStatus.Dispersed, and the message list switches on CompositedMessageType.Images. So this file has to follow.

The fix is a plain rename in this file, with no change in behaviour. The containers become ChatMessages and ChatAnnouncement. The attachment popup inflates add_attachments with AttachmentCamera, AttachmentGallery, AttachmentFiles, AttachmentRichText and AttachmentAnnounce. The options menu inflates session with SessionInfo, SessionExpand and SessionPin. Group checks use UidType.GroupChat. I could add aliases in the resources or keep the old enum members as obsolete duplicates so this file compiles untouched. But the other callers are already moving to the new names, and two names for one thing only invites drift. So I am updating the call sites.

The message types matter most, because a wrong match still compiles and only breaks at runtime. The file picker sends a MessageFileBundle, so it becomes FileBundle. The image path serializes a media object, and the fragment's item factory maps Images to MediaMessageReceived and MediaMessageSent, so Images is the correct tag there. The single video or media bundle path becomes ImageBundle. I still need to check that the fragment's factory handles ImageBundle and FileBundle in the part of the switch I have not reread. Otherwise those messages would render wrongly or not at all.

Some edge cases need care. The attachment popup still hides Resource.Id.action_clear_history, which is not being renamed. If add_attachments has no item with that id, FindItem returns null and SetVisible throws as soon as the popup opens, so I need to confirm that id is still in that menu. Next, ScratchPad.ShootMode replaces the cast enum value as the "Mode" extra. I need to check that it is the int ScratchPad reads back, because passing a different type to PutExtra would quietly fall through to a default mode. The announce rule stays as it is: the item hides when SessionId is 99999 or lower, or when an announcement already exists. The shortcut item still hides below API 26.

Beyond this file, the session, add_attachments menus and the chat layout must actually define the new ids. UidType.GroupChat and the renamed CompositedMessageType members must exist in the shared interfaces. Any other activity that still uses Group or the old menu ids will need the same treatment, and the build will point them out.

To verify, the project should build first. After that, a manual or instrumented check should open a user chat and a group chat. It should confirm the message list and announcement board appear in their containers and that each attachment popup entry launches the right picker or editor. It should confirm that info, pin and expand hide according to group status, announcement state and API level. Finally, sent files, images and videos should each show up as the right row type in the message list.